Log rotation sometimes builds the wrong backup path. If the log file's name also appears elsewhere in the full path, for example in a folder name, the backup path gets mangled. Backups should always land beside the live log, in the same folder, with the numbered backup name.

Right now the rotation loop runs from MaxLogBackups down to 1. On each step it builds newPath by calling LogFullPath.Replace(LogFileName, ...) with the formatted LogBackupPattern. String.Replace swaps every occurrence of the file name anywhere in the path, not just the last segment. So a directory whose name contains LogFileName gets rewritten too, and the resulting path points somewhere else or nowhere. The match is also case-sensitive, so a casing difference between LogFileName and the actual path would leave newPath unchanged and equal to the live file. That would make the File.Exists and move logic act on the wrong file.

I'd rather not patch the Replace call, for instance by replacing only the last occurrence. Combining Path.GetDirectoryName(LogFullPath) with the formatted backup name states the intent directly and doesn't depend on string matching. This assumes LogFullPath always has a directory part. GetDirectoryName can return null for a bare root, which probably doesn't arise here, but it's worth checking how LogFullPath is built. Nothing else needs to change. A test should use a folder whose name contains the log file name and assert that each backup path is that folder plus the numbered name.